In TransitionEngine, calling SetAdjacentLeases with the same two neighbour leases but swapped (previous becomes next and next becomes previous) disposes both of them. They are still in use in their new slots, so the engine holds dead textures. A lease that stays held in either slot should stay alive.

Inside the lock in SetAdjacentLeases, the engine decides what to dispose by comparing each stored lease only with the incoming lease for the same slot. _adjacentPreviousLease is checked against adjacentPrevious, and _adjacentNextLease against adjacentNext. If the caller swaps the neighbours, neither check matches. Both old leases are marked as discarded and disposed, even though each is now stored in the other slot. Those references then point at disposed textures.

The fix is to discard an old lease only when it matches neither incoming lease. I can extend each ReferenceEquals condition with a second check against the other slot. That keeps the current per-slot structure and avoids building a set. A regression test should pass the left and right leases, then pass them swapped, and assert that neither is disposed. The existing case, where a lease passed again in the same slot stays alive, remains covered by the first check.